When several catalog actions from different mods, or with different target keys, land on the same physical file, they do not run together. Each group rebuilds the file from the game's copy on its own, so one group's edits overwrite another's. A group is also skipped when the change that should trigger it was recorded under a sibling key.

WrittenByMod credits every owning mod with a rebuilt file, even mods whose actions failed. Replacing a JSON value drops the element's original key. The progress text shows long paths or raw keys.

All actions on a file should run once, in order, and only mods that succeeded should be credited.

Right now the runner groups the owned actions by `TargetKey()`. It then decides whether a group runs by checking the group key against ChangedTargetKeys, any owner against ReinstalledModIds, and the resolved path against UnpackedFiles. Two target keys can resolve, through `RelativeTarget` and the context values, to the same relative path. When they do, they form two groups. For a file that is not changed in place, each group starts from `GameBase`, so whichever group writes last wins and the other group's edits are lost.

I want to group by the resolved relative path, falling back to `TargetKey()` only when `RelativeTarget` returns null. Then everything aimed at one file runs as one ordered pass from one base. The trigger test then has to look inside the group, because the group key is no longer a target key. I will check each action's own `TargetKey()` against ChangedTargetKeys and keep the ReinstalledModIds test alongside it. The UnpackedFiles check on `rel` stays as it is. I prefer this to normalizing target keys up front, because two keys can legitimately differ and still resolve to the same path only through context values, so resolution is the honest identity of a file.

Grouping like this mixes owners more often, so attribution has to be exact. The current code sets a single `any` flag and then adds every distinct owner of the group to WrittenByMod. A mod whose only action threw is still credited with the rebuilt file. I will replace the flag with a set of the mod ids whose action actually produced the next data, and feed WrittenByMod from that set. A write still happens when the set is non-empty and the bytes differ from the original. The inPlace rule itself does not change. That covers a client file, a supplied or untracked file that exists, and everything else rebuilt from the game copy. I will move its explanation into the method's remarks so that the documented contract matches the behaviour.

For client files, the restore records are captured per distinct owner before any action runs. I will walk those owners in reverse. Probably the point is that, when records for the same Path are replaced in sequence, the owner that comes earliest in the group should be the one whose entry ends up in place. I still need to check how RestoreByMod is consumed downstream to confirm that this ordering is what it expects.

Two smaller issues also need fixing. In the JSON value replacement, `ReplaceAttributes` with only the new value's attributes strips the node's `item` attribute. That attribute probably carries the original key name for keys that are not valid XML names, so the output would lose or rename the key. I will keep the node's `item` attributes and concatenate the new ones, materializing the list before replacing because the source enumerates the node itself. The progress text should show just the file name, using `Path.GetFileName(rel)`, and the existing `ProcessPriority` value when there is no resolved path, rather than a raw target key.

Tests should pin down several behaviours. Two mods with different target keys resolving to one generated file should both have their edits present after a single run. Changing only one of those keys should still rerun both actions. A failing action should leave its mod out of WrittenByMod while a succeeding co-owner is recorded. A JSON replace on an element with an `item` attribute should keep its key. Running the whole thing twice should still produce identical output.